In the travel activity reward list, a cell can be given different data before the server answers a claim request, because cells are reused and the list is re-sorted. When the answer arrives late, the wrong reward gets marked as claimed, the cached data is updated for the wrong index, and a recycled cell's button shows the wrong state. The answer should always apply to the reward that was actually clicked.

Right now OnGetBtnClicked sends ReqGetOAItemAward with m_Data.index and passes ResponseGetAward as the callback. ResponseGetAward then reads m_Data again: it sets award_state to 2, calls SetCellBtnState, and passes m_Data.index to GetAwardSuccess. Because the callback runs later, m_Data may by then point to another AwardUnit. This is likely when the cell is recycled or the list is re-sorted (GetAwardSuccess re-sorts through the event bus). So the state change and the success call both land on whatever the cell holds at that moment.

My plan is to store m_Data in a local variable when the click happens and capture it in a lambda that passes it to ResponseGetAward. The handler then updates that unit's award_state and calls GetAwardSuccess with that unit's index. It refreshes the button only if the cell still shows the same unit, so a reused cell's button is left alone. This needs no request id or lookup by index. Tests should cover a reply that arrives after the cell is rebound: the original unit and its index get updated, and the new unit's button does not change.